The time-plan wizard in the scheduling namespace builds its algorithm-choice page from a ChooseAlgorithmControl that lives under JalneRia.GUI.Scheduling. The defrag wizard builds the same page from a second copy under JalneRia.GUI.DefragWizardControls. Two copies of one control drift apart and must be fixed twice. Both wizards should use a single shared JalneRia.GUI.ChooseAlgorithmControl and behave exactly as they do now.

In the wizard's designer code, pageStrategy hosts chooseAlgorithmControl1. Both its construction and its DefragChoice default of DefragTypeChoice.NONE are written fully qualified as JalneRia.GUI.Scheduling.ChooseAlgorithmControl. The defrag wizard designer does the same with JalneRia.GUI.DefragWizardControls.ChooseAlgorithmControl. Once the control moves up to JalneRia.GUI, neither qualified name resolves any more. Because the designer writes full names, the `using` directives are no help here. Both references in each file have to point at JalneRia.GUI.ChooseAlgorithmControl, and so does the nested DefragTypeChoice enum.

The alternative is to keep the per-namespace copies and alias one to the other. That keeps the duplication I want gone, so a single shared type is cleaner. The remaining settings, Appearance, Dock, Location and Name, stay as they are, so layout should not change. The old per-namespace definitions probably need deleting, and any other references to them need a look. To check the result, I want the solution to compile, and both wizards should open with the strategy page showing the control and its choice set to NONE.